The control properties on this form (GroupBox1, txtExpediente, lblExpediente, Label1, pnlCambio, lblpagina, txtTexto, Label4, ListBox1, cantExp) have ordinary written-out getters and setters, but the accessors carry a marker claiming they were produced by the compiler. Debuggers, coverage tools and analyzers therefore treat them as generated plumbing. The setters of txtExpediente and txtTexto hold real logic that wires up KeyPress handlers. That logic gets hidden from stepping and reporting. These accessors should be recognised as normal source code, and the setters' existing synchronized behaviour should stay as it is.

Each control on this form is exposed through a virtual property backed by a private field such as _GroupBox1 or _txtExpediente. The getter simply returns the field. The setter is marked MethodImpl(MethodImplOptions.Synchronized) and assigns the field. Both accessors are also tagged with CompilerGenerated. For most of the properties the setter is a bare assignment. The setters for txtExpediente and txtTexto are different: they build a KeyPressEventHandler pointing at txtExpediente_KeyPress or txtTexto_KeyPress and do further work around the assignment. That is hand-maintained behaviour, not something a compiler emitted.

The CompilerGenerated attribute is the cause of the trouble. It is a signal to tooling that the member is not user code. Debuggers with "Just My Code" step over it, coverage tools commonly exclude it, and some analyzers skip it. With the attribute on these accessors, a breakpoint or a step into the txtTexto setter may be silently skipped. Coverage numbers for the form also leave out code that really runs. The attribute has no effect on what the code does at runtime. It only misdescribes where the code came from.

My fix is to drop CompilerGenerated from every getter and setter and leave everything else alone. I keep MethodImpl(MethodImplOptions.Synchronized) on each setter. It does change runtime behaviour, because the setter takes a lock on the instance. Removing it is a separate decision with its own risks, so it is out of scope here. I also considered turning the trivial getters and setters into auto-properties. I am not doing that, for three reasons. The setters need the Synchronized attribute. Two of them contain handler-wiring logic. The backing fields are probably referenced by name elsewhere in the form, for example in the designer initialisation code or in event detaching, so renaming or hiding them risks breaking something.

The hunks cover the properties from GroupBox1 through cantExp. The same pattern very likely repeats for other control properties further down this class, and those need a look so the attribute is removed consistently rather than from some accessors and not others. The using directive for System.Runtime.CompilerServices must stay, because MethodImpl and MethodImplOptions live in that namespace. Removing the attribute does not touch the virtual modifiers, the access levels (internal or public) or the return types, so callers and any subclasses are unaffected.

A test should use reflection over the form type. For each of these properties, it should assert that neither the get nor the set method has CompilerGeneratedAttribute. It should also assert that the set method's implementation flags still include MethodImplAttributes.Synchronized. A behavioural check is also worthwhile. It would assign a new TextBox to txtExpediente and to txtTexto, raise a KeyPress on it, and confirm that the matching handler runs. That pins down that the setter logic is intact after the attribute change.